The table-calculations element in the workbook object model does not handle its "partitionable-measures" child correctly. That child should be optional, and it should load as its own typed element rather than an unusable generic list type. Without this fix, workbooks that use or omit partitionable measures round-trip poorly through the typed API.

Right now the static setup of TableCalculationsLocalType builds an unordered-sequence content model with one item, "partitionable-measures", and passes false as the second flag. I read that flag as the optionality marker, so the element is treated as required. On top of that, BuildElementDictionary maps the same XName to typeof(IList<>). That is an open generic type and cannot be instantiated as a typed child. Anything that uses localElementDictionary to pick a CLR type for the element will probably fail or fall back to untyped handling. That is the real defect.

The fix is to flip the flag to true so the child can be absent, and to map the name to PartitionableMeasuresLocalType, which is probably the nested type already generated for that element. I will confirm it exists and that the property accessors on this class use it. No other file needs to change. A test should load a table-calculations element both with and without partitionable-measures. It should check that the typed child comes back as PartitionableMeasuresLocalType, and that omitting it still passes content-model validation.